This device library no longer builds. It sets instance-variable status using names (Apply, Failed, Offline) that the status enum does not define. It also imports VvoMessageBox as a namespace even though it is a class. The scaling and flow unit-group setters and the scaling min/max validation need to use the status values the runtime actually defines. The visible behaviour must stay the same: derived groups count as loaded, failed checks are flagged invalid and stay pending, and passing checks clear only an earlier error. Until this is fixed, the device functions cannot be compiled or shipped.

Right now the file assigns and compares InstanceVariables.InstanceDataStatusTypes.Apply, .Failed and .Offline. It also has a plain using directive for VvoMessageBox. Judging from the sibling files, the enum's members are values like defaultData, invalidModified, validModified and allDataLoaded. VvoMessageBox is a class whose members are brought in with a static using. So every status line here fails to resolve, and the using directive is wrong too. The fix is to map each old value to an enum member that exists and to switch to a static import.

For the mapping, I follow what the neighbouring libraries already do rather than inventing new semantics. A failed validation becomes invalidModified, which is what the table code treats as "not valid". The value that a pass falls back to becomes allDataLoaded, which is what the MetScanPr validation uses. The derived unit groups (ScalingUnitGroupSel and FlowUnitGroupSel) get allDataLoaded because they are not user edits, matching how P3FmcwFunctions marks its derived scaling group. The P3 min-scaled check recovers to validModified instead. I'm keeping allDataLoaded here because the old Offline fallback did not mean "user-modified", and I don't want to change meaning while fixing names. The Modified handling stays exactly as it is. The scaling group still forces Modified to 0, the flow group leaves Modified alone, and a failing min or max still sets Modified to 1.

One edge case is worth keeping in mind. The min and max checks run in sequence on the same variable. If the min check fails and then the max check passes, the max branch sees invalidModified and resets it to allDataLoaded. The current code has the same ordering with Failed and Offline. That flow needs its own look, but renaming statuses doesn't touch it. The other files that use the old status names and namespace-style imports need the same treatment. Some already have it, and the rest still need checking.

Tests should pin down these transitions. A failing ScalingMinValidation or ScalingMaxValidation leaves the status at invalidModified with Modified equal to 1. A passing check turns invalidModified into allDataLoaded and leaves any other status untouched. The scaling group setter writes the group with allDataLoaded and Modified 0. The flow group setter writes allDataLoaded without changing Modified. A build check should confirm the VvoMessageBox members still resolve through the static import.